Nothing checks that an image imported on the vehicle form's Attachments tab survives a save and reopen when attachment storage is on. Such an image goes to the public storage container rather than staying in the database, so it could vanish from the list or come back without its picture. The shared test user also has no Dealerzone login, and that login is how the rules reach the storage containers, so storage-backed paths cannot run under it. We want a test that imports a picture through the form, saves the vehicle, reopens the form and finds exactly one image that still has its picture data.

The fixture's setup saves a sysadmin user ("faults" plus a suffix) with a username, a hashed password and a name, but with no Dealerzone credentials. With storage on, the rules reach the public container through that login, so any save that uploads an attachment cannot get there as this user. I'll give the user DZUsername and DZPassword, encrypted with Hashing.Encrypt as the stored fields probably expect, before it is saved. Then every test in the class can take the storage path without its own session. Elsewhere, SessionWithDealerzoneLogin becomes internal so the other image test can reuse it instead of building a plain UserContext.

The form hides the pieces I need. The Attachments tab loads its list through the non-public InitializeViewAttachments, which returns a Task. I'll call it by reflection with the form's CurrentDataObject. While the task runs I'll pump Application.DoEvents, since its continuations probably need the UI message loop, and a plain Wait could hang. When it finishes I'll call GetResult so that a load failure shows up as a thrown exception rather than a silently empty list.

The import goes through AppAttachmentList's non-public ImportFile overload that takes a string path, called on the form's viewAttachments field. I pick that overload by its parameter types so another overload does not make the lookup ambiguous. Calling it drives the same code the Import button uses, with no file dialog. After that, form.Save() persists the vehicle the way a user would.

For the round trip I'll write a real 400 by 300 PNG to a temp file with a unique name, import it, save, and dispose the form. Then I'll open a fresh form on the vehicle re-selected through BFVehicle.SelectVehicle and load its attachments again. The test asserts that VehicleImages holds exactly one DOVehicleAttachment and that its Attachment bytes are not empty, which proves the picture came back from storage and not just a record. I won't assert the file name. Names kept in storage get trimmed at the extension, and for that reason the other image test now checks only that the name starts with the original base name.

Cleanup belongs in a finally block: delete the temp file whatever happens, and call TestState.ClearAmbientTransaction so the save's transaction does not leak into later tests. The other image test clears it after its save for the same reason. Both forms sit in using blocks so their handles are released even if an assertion fails.